The tag relationship query reader has to keep working with the CRUD service's way of reading rows from a select command, which now hands back each row as an output rather than updating a value the caller passes in. Tag relationships must still load fully and correctly.

Right now the reader executes `dataCommand` and loops on `crudService.ReadFromSelectCommand(dataCommand, ref data)`. Each row it gets is cast with `as ITagRelationshipData`. The read method is probably changing to take its row argument as `out`, so a `ref` call will no longer compile. I switch the call to `out data`. The loop body and the cast stay as they are. With `out`, the caller's `data` no longer needs a starting value, so any initialisation before the loop probably becomes unnecessary. I also import `SolneTec.DatabaseLayer.DataTypes`, because some data type this reader uses probably lives in that namespace. I still need to confirm which one.

An `out` parameter must always be assigned. On the last, failing read it probably comes back null, and the loop ends before using it. Every other caller of `ReadFromSelectCommand` needs the same `ref`-to-`out` edit, and I still need to find them. A test should check two things: all tag relationship rows come back, and an empty result set gives an empty list without errors.